Saving objects through the SQLite data service does not yet work end to end. New objects should be inserted, and existing ones found by ID or by logical key should be fully overwritten, with the stored ID reported back. Replicated records depend on this.

When the save finds an existing row, it calls transaction.UpdateAsync with the whole entity, an ID filter and a true flag. When there is no existing row, it calls InsertAsync<TObject> and takes the returned id. I want both calls to use the explicit transaction operations the data store is built around. The update gets one UpdateFieldValue for every column in entity.Columns except the ID, since an ID column in the SET list is pointless. It filters on GeneratedObjectColumns.ID with an object[] value. Every column must still be written, because the record may come from replication sync. The insert becomes InsertReplaceAsync over a single-element array, and the ID is read back from entity.ID.

That readback is the risky part. Callers such as the password service set ID to 0 before saving, so InsertReplaceAsync must probably write the generated ID onto the entity. I still need to check this. A test should save new items, confirm they get non-zero IDs, then update by ID and by logical key. It should verify that every column round-trips, including enum, DateTime and bool, and that no duplicate rows appear.